Parts of the math helper class are hard to read because their locals have meaningless names. In the bit-run check, two counters called count1 and count2 hide which one counts trailing zero bits and which one measures the run of ones. In the level formula, lv1 does not show that it is the level wrapped by the period. The comment example also refers to lv1. I want these helpers, and similar spots elsewhere, to read clearly, with every result exactly as it is now, because they feed gameplay values.

isBitConsecutiveInt returns (0, 0) for zero. Otherwise it shifts n right while it is even and counts the shifts in count1. It then asks isPowerTwoIntUnder33554432(n + 1) for the length of the remaining run of ones and stores the answer in count2. When that lookup gives a negative value but n & (n + 1) is still zero, it counts the ones bit by bit, up to 32 - count1. A negative count2 after that means the bits are not one consecutive run, so the result is (0, 0). Otherwise it builds a startEndCord from 33 - count2 - count1 and 32 - count1. The logic is fine. The trouble is that count1 and count2 tell the reader nothing. I will call them trailingZeroCount and runLength, which makes the final expression easy to check against the bit layout.

In the coefficient formula, for 4 or 6 entries the level is reduced modulo the floored coefs[3] before the quadratic. lv1 hides that, and in the six-term form it is easy to confuse with lv, which the linear coefs[4] term deliberately uses unwrapped. wrappedLv makes that split visible. The comment example ("lv 7 gives lv1 2 and result 4") has to be updated to the new name, or it will point at a variable that no longer exists.

I am keeping the renames to locals only. Renaming public names such as isBitConsecutiveInt, isPowerTwoIntUnder33554432 or startEndCord would also read better, but their callers probably sit across the project and would all have to change. That is a larger and riskier change than this cleanup needs. The behaviour stays the same: the zero early return, the runLength < 0 checks, the bound on the bit-by-bit loop, the byte casts, and the divide-by-zero when coefs[3] is below 1 all stay as they are. The same clarity pass covers other scripts, for example fixing the StarShinning misspelling, replacing the temp and starT locals, dropping an unused waterLight local, and removing redundant float casts.

Because nothing should change in behaviour, tests should pin down the current outputs. For the coefficient formula, coefs {1,0,0,5} with lv 7 should still return 4, plus a six-entry case where the unwrapped linear term matters. For isBitConsecutiveInt, tests should cover zero, a value that is not one consecutive run, and a run that reaches the top bit (where n becomes -1) or is longer than the lookup handles.